The LockinWatcher code is cluttered with redundant casts. Every time it turns itself off or on, it writes `((Behaviour)this).enabled` where plain `enabled` would do. This makes the component harder to read and out of step with the cleanup being done across the mod. It should read naturally and behave exactly as it does now.

LockinWatcher derives from MonoBehaviour, which inherits from Behaviour, so `enabled` is already reachable on `this` without any cast. The cast shows up in four places. One is the re-arm method, which sets `_holdUntil` to `Time.time + 30f`, clears `_dropping` and enables the component. The other three are in LateUpdate: when `_body` is null, when the body is dead or the BrainChip is missing or lacks "neuromod_lockin", and when consciousness has been clamped up to 30. Each one only writes the same property, so dropping the cast changes nothing at runtime. I'm not changing any conditions or thresholds.

The same tidy-up is probably worth doing wherever it turns up. In ProstheticHandSpritePatch, for example, there are `(object)` casts on log calls and `(Texture)` casts on Texture2D. A rename or refactor is out of scope. A test would only need to confirm that the watcher still disables itself in each of those exits and re-enables on re-arm. Compiling cleanly is the main check.